The desktop tests copy the same message-box handler into several tests: each one declares its own local to hold the box text, then closes the box by hand. The "answer yes" helper is private to this test class, so the device tests write the same lambda out again. I want one shared way to answer yes and one way to capture a message's text. That way tests stay short and any fix to the handler happens in one place.

Right now DesktopTests has a private shared AnswerYes that registers an Answer handler for "MessageBoxForm" and sets DialogResult to Yes. DeviceTests can't use it, so it repeats that lambda inline before DeleteCheckedThemesToolStripMenuItem.PerformClick. Two desktop tests, DeleteCheckedThemesWithNoneCheckedSaysSo and CountLabelShowsTheFolderAndAFormClickClosesTheViewPanel, each declare a local said and inline a handler that stores MessageText(box) and then calls box.Close(). I'll move AnswerYes into the Samples module as a public sub. It sits next to the other helpers there, and every test class already seems to reach those. DeviceTests then just calls it, and the private copy in DesktopTests goes away.

The capturing handler is different. It has to write into state the test reads back afterwards, so it belongs in the class. I'll make said a private instance field and add a private NoteTheMessage that fills it. xUnit builds a new instance for each test, so the field starts at Nothing every time. That matches the old local, which was initialised to Nothing, so "no box appeared" still shows up as Nothing. The existing asserts on said, the "No Themes are checked!" text and fb1.SelectedPath, stay exactly as they are and pin down that the text is still captured. Other tests still call AnswerYes unqualified, so I should check they resolve to the Samples version.